The details-parent node type that stands for an application-type node in the license process manager tree has a vague, generic name. Every branch that handles it builds an id ending in the application-type node suffix, but the name does not say so. Next to the process-state node type, it is easy to misread or mix up. Please rename that enum value so it plainly says it is an application-type node, and update every place that uses it. The tree must behave exactly as it does today, with the same node ids for initial deposit, additional deposit, at-cost and regular nodes.

In this file, four near-identical blocks build a node id from the parent node type: initial deposit, additional deposit, at cost and regular. When the parent is a process-state node, each block parses the license type out of parentNodeID, between a computed position and the "@" character. It then joins its prefix, the process state, "*", the license type and m_ProcessStateNodeSuffix. When the parent is what the enum calls DetailsParentNodeType.TypeNode, each block joins its prefix (m_INITIALDEPOSITPREFIX, m_ADDITIONALDEPOSITPREFIX, m_ATCOSTPREFIX or m_REGULARPREFIX), parentNodeKey and m_ApplicationTypeNodeSuffix. So that enum value always means an application-type node, and only its name fails to say so. "TypeNode" could just as well mean license type, which also appears in the process-state branch next to it.

I am renaming the member to ApplicationTypeNode so it matches the suffix constant it pairs with. I am not adding a second name with the same underlying value and keeping TypeNode as an alias. That would leave the vague name in use, and any switch over the enum would get duplicate case labels. A plain rename is cleaner. Some blocks qualify the enum through LicenseProcessManagerApplet and others do not. I am leaving that qualification as it is in each block, because only the member name changes here.

The enum definition itself lives in another file and has to change with this one. Every caller that passes or compares the old member also needs updating; the compiler should find all of those. One thing still needs a look: whether the enum value is ever turned into a string or parsed by name, for example through ToString, Enum.Parse, saved state or tree-node tags. A rename would quietly break that, while the numeric value stays the same. I should also check that nothing outside the project refers to the member by name.

Behaviour should not change, so a test should pin down the ids. For each of the four kinds of node, given an application-type parent with a known key, the built id should equal the right prefix, then the key, then m_ApplicationTypeNodeSuffix. The process-state branch should go on producing the same ids as before.